The test helper that hosts the local update server in the OptimizadorGamer tests names its private field `app` and has to disambiguate it with `this.app`. That breaks the underscore-prefixed naming used for private fields. Rename it to match, so the helper reads consistently and style checks stay quiet.

`UpdateHost` keeps the `WebApplication` in a private readonly field called `app`. The constructor parameter has the same name, so the constructor has to write `this.app = app`. `DisposeAsync` then calls `app.StopAsync()` and `app.DisposeAsync()`. This works, but it goes against the probable project convention of prefixing private fields with an underscore. It also leaves the `this.` qualifier as the only thing separating the field from the parameter. I am renaming the field to `_app` rather than renaming the parameter. Renaming the parameter would still leave the field off-convention.

The change stays inside this class: the field is private, and the constructor and `DisposeAsync` are its only uses here. The constructor's use of the parameter in `BaseUrl` stays as is, since it reads `app.Urls` from the parameter, not the field. `Folder` and the directory cleanup are untouched. Behaviour doesn't change, so no new test is needed. The existing tests that start and dispose the host should simply keep passing.